In PlayFabManager, the name `requestCallback` is used for two unrelated things. In the Android device login it holds the combined-info request parameters. In the display-name update it names the success result. Neither is a callback, so anyone reading the login or profile code gets the wrong idea. Rename these locals so each name says what it holds. Behaviour must not change.

Today the login path builds a GetPlayerCombinedInfoRequestParams, sets GetPlayerProfile to true, and stores it in a local called `requestCallback`. That object is then passed as InfoRequestParameters on the LoginWithAndroidDeviceIDRequest. Further down, the success lambda of UpdateUserTitleDisplayName also takes a parameter named `requestCallback`. The lambda stops the timeout, hands that value to `callback` if one is set, and sets PlayerDataChanged. Both names are misleading: one is a parameter object and the other is a result.

I'll rename the login local to `infoRequest` and the lambda parameter to `result`, which fits the `(error) =>` failure lambda beside it. Both names are local, so nothing outside these two scopes refers to them. That means renaming in place is enough, with no wrappers or aliases. I'm cleaning up LeaderSpawn's `pf10` local the same way, where it holds PlayFabManager.instatiate. I'm leaving the `instatiate` member name alone, because renaming it would touch every caller. There is no new behaviour to test. A compile plus one login and one display-name update should be enough to confirm that the callback still receives the result and PlayerDataChanged is still set.